The alliance theme event view picks its small-texture icons by bare integers passed to DataUtil.GetIconName: 75, 74, 76, 47, 72, 71, 68, 69 and 70. These cover the KvK and theme-event banners, the purple and blue corner marks, the winner and VS icons, and the three KvK progress bar pieces. Nobody reading the code can tell which art each number is, and if the atlas ids are renumbered these lookups break silently. The same problem exists in the IAP, IAP card, create-building and reward-tip views. Each lookup should name its texture, and every screen should still show exactly the images it shows today.

Right now AllianceThemeEventView calls DataUtil.GetIconName(ICON_TYPE.ICON_SMALL_TEXTURE, n) with a bare literal everywhere. In the header setup, the m_is_kvk_event branch loads 75 into name_bg and 74 into cornermark_sp, with label 65119. The other branch loads 76 and 47, with label 65060. Further down, the kingdom contest section assigns 72 to both win_icon and enemy_win_icon and 71 to vs_icon. The progress bar gets 68 for foreground_bg, 69 for background_bg and 70 for frame_bg. Nothing near these calls says what any of the numbers mean.

This is a readability and maintenance problem, not a visual bug. The numbers are indices into the small-texture set. Anyone editing the view, or re-slotting textures, has to cross-reference the art table by hand. A typo such as 74 instead of 75 compiles cleanly and only shows up on screen.

I want a named id set for small textures that parallels the ICON_TYPE category, and I want each call site cast to int, because GetIconName takes an int. That keeps the helper's signature unchanged, so no other callers have to move. The ICON_BG category needs a matching set, because ThemeEventRewardTipView uses 38 and IapCardView uses 42 and 43 with ICON_TYPE.ICON_BG. I could wrap each icon in a small per-view helper or a const field. That would scatter the meaning across views, and two views sharing a texture could drift apart. A single enum per icon category keeps one source of truth for the mapping.

The names come from the art rather than from the call site. I plan KVK_EVENT_BANNER for 75, THEMEEVENT_BANNER for 76, BG_CORNER_PURPLE for 74, BG_CORNER_BLUE for 47, KVK_WINNER_ICON for 72 and KVK_VS_ICON for 71. The progress bar pieces become KVK_PROGRESS_BAR_BLUE, KVK_PROGRESS_BAR_RED and KVK_PROGRESS_BAR_BG for 68, 69 and 70. The win and enemy-win slots deliberately share one texture, and the enum should keep that visible. The other views get PROMOTION for 12 and MOVE for 15 among the small textures. Among the backgrounds they get BG_RIBBON_AXIS for 38, IAP_CARD_RIBBON for 42 and IAP_CARD_WINDOW_BG for 43.

The main risk is an enum member whose underlying value differs from the literal it replaces. Because of the casts, the compiler cannot catch that. Each member needs an explicit value equal to the old number, rather than relying on implicit ordering. That matters especially since 47 and 12 sit far from the 68–76 cluster. Other places in the project probably pass bare small-texture or background numbers too. They should get a look later, but converting them is not required for this to be correct.

There is no behaviour to change, so the test is equivalence. A small unit check should assert that (int) of each new enum member equals the old literal: KVK_EVENT_BANNER to 75, BG_CORNER_BLUE to 47, PROMOTION to 12, IAP_CARD_WINDOW_BG to 43, and so on. That pins the mapping so a future reorder fails loudly. Beyond that, I should open the theme event window in both its KvK and regular modes, plus the IAP, IAP card, create-building and reward-tip windows, and confirm the art is unchanged.